The backup service check stops running for good if anything goes wrong during a check, for example a failure in ServerBll.CheckIsNeedActive. The timer is paused at the start and never re-armed, so failover monitoring silently dies. A failed check should be logged and the check should keep retrying.

The timer callback first pauses _BackUpServiceCheckTimer with Change(-1, -1) so that checks don't overlap. It then asks ServerBll.CheckIsNeedActive whether this service should become active. The timer is re-armed only at the end of the normal paths, for instance the else branch schedules the next check in 60 seconds. If the server lookup or anything in the activation branch throws, the re-arm never happens. The timer stays disabled and the backup never checks again. The exception also escapes a timer thread, which may take the process down.

I'll wrap the whole body after the pause in a try/catch. The catch logs through LogUtils.Debug("ServiceCheck", ex, true) and re-arms the timer for the same 60 seconds as the inactive path. I don't move the re-arm into a finally block, because the activation branch probably has its own timer handling, such as stopping the checks once it is active, and a finally would override that. A test should make CheckIsNeedActive throw and confirm the exception is logged and the timer is rescheduled rather than left stopped.